On Mono, FdDataGrid cannot read or set its horizontal scroll offset. Its first use throws MissingMemberException, because Mono's DataGrid has no non-public property by the name the code looks for. Any feature that saves or restores the grid's horizontal scroll position fails there. The grid should read the offset and move to a given offset on Mono, and keep working as it does now on .NET.

The FdHorizontalOffsetPropertyInfo getter uses reflection to look up a non-public instance property named by _FdHorizontalOffsetPropertyName on the base type. If that lookup returns Nothing, it throws MissingMemberException. The FdHorizontalOffset setter then always calls SetValue on that property. Mono's DataGrid keeps the same value in a non-public property called HorizPixelOffset, so on Mono the lookup fails and the exception is thrown. I will keep the existing lookup first and fall back to HorizPixelOffset on GetType(DataGrid) only when it returns Nothing. That way .NET behaves exactly as before, and the exception is still thrown if neither name exists.

HorizPixelOffset is read-only, so getting the value works but SetValue would fail. Rather than track down Mono's private backing field, I let the setter check CanWrite. When the property can be written, it sets it as now. When it cannot, it invokes DataGrid's non-public ScrollToColumnInPixels with the value, which moves the offset the way the grid itself does and probably keeps the scrollbar in step.

The GetMethod result is not checked, so a missing method would fail with a NullReferenceException. That is acceptable but worth knowing. A test on Mono should set FdHorizontalOffset and read back the same value without any exception.